Three projection helpers give wrong results. Projecting a line onto a plane returns a line that runs backwards compared to the input. Projecting a vector onto a plane moves its ends along Z, not along the plane's normal, so tilted planes give a wrong vector. Ordering endpoints along a projection arc measures distance from the line's own start point, not from the arc's start. All three should follow the natural geometric meaning.

The line projection helper builds its result with Line.CreateBound(b, a), so the output runs from the image of the second end to the image of the first. The comment even says so. Callers that compare directions or chain segments get a flipped line. The fix is to build it from a to b. The vector projection helper scales the vector by 10, makes a line from the origin, and calls the end-point helper. That call goes through the misspelled LineVectorProjectationOnPlaneVerticallyByEndPoints without a direction, so the ends drop along Z and the plane normal is ignored. I'll call LineVectorProjectionOnPlaneVerticallyByEndPoints and pass planeNormal as the direction. I still need to check that this overload exists with that signature and how it handles a vector parallel to the normal. Any exception there falls into the empty catch.

For the arc case, sorting by projectionArc.GetDistanceOnArc(sp, x) is meaningless: sp always comes first at distance zero, so the order never changes. Measuring from projectionArc.GetEndPoint(0) gives a real order along the arc. Endpoints lying before the arc's start, or on a closed arc, may still need a look. Tests should check that a projected line keeps its input direction, that a vector projected onto a tilted plane lies in the plane along the normal, and that arc ordering flips when sp is nearer the arc's end.